When the map has a chapter door for a level beyond the level list, that door removes itself. The start-of-game check should still run and unlock the next level after one already won with a star. Players whose progress depends on that unlock otherwise stay stuck.

When LevelUnlockChapter cannot find its level, it only calls Destroy on its game object. It stays in levelUnlockChapterList. The start-of-game unlock appears to be triggered when the number of initialized chapters equals the list's count. So a leftover entry probably means that count is never reached, and LevelManager.CheckIfNeedToUnlockNewLevelAtStartOfGame never runs. My fix in that branch is to remove the door from the list and then do the same comparison against numOfInitializedUC, calling the check if this was the last pending door. I prefer this to skipping the count or moving the check elsewhere, because it keeps the existing trigger path.

For the test in MapTests, I boot a save with lastLevelUnlocked at 2 and highScores[1] one point above level 2's firstStarScore. I reboot with MainScene.doorLevel set to 99 and restore it to 4 in a finally block so later tests are not affected. Then I assert that no LevelUnlockChapter remains and that lastLevelUnlocked is 3.